Some local names in the BodyForm code are too terse to read easily. In the tab-drawing handler the padded text rectangle is called `_r`. The two "open the containing folder?" prompts, one after conversion and one after merging, store the dialog answer in `sres`. The two explorer-restart loops use `p` as the lambda parameter. Please give these variables descriptive names so that each one's purpose can be seen without reading the surrounding code. Behaviour must not change at all: the same drawing, the same prompts and the same process handling.

In the tab draw handler the code copies `e.Bounds` into `_r` and replaces it with a rectangle whose Y is 4 px lower and whose height is 4 px less. It fills `e.Bounds` with the background brush and then draws the tab name into `_r`. After the PPT-to-PDF conversion and again after the merge, a `BeginInvoke` callback shows a Yes/No MessageBox, keeps the result in `sres`, and calls `Process.Start` when the answer is Yes. In two places under `AutoRestartExplorer.Checked` the code walks `Process.GetProcesses()`. Each lambda takes `p`, and any process whose name compares ordinally equal to "explorer" is killed. Explorer is then started again.

Nothing here is broken. The trouble is only readability: `_r`, `sres` and `p` say nothing about what they hold. I'll rename them to `_tabRect`, `OpenFolderResult` and `process`. `_tabRect` keeps the underscore prefix that `_tabFont` and `_tabBrushBg` already use, so it fits with its neighbours. `OpenFolderResult` starts with a capital letter, which is unusual for a local in C#. I'm going with that spelling anyway, because the goal is a name that states what the answer means. `process` inside the lambda does not collide with the `Process` type, because C# is case-sensitive.

I also thought about removing the duplication itself. The two explorer-kill blocks are identical and could become one helper, and the two prompts could share one method. That would go beyond a rename and would change the structure of the code. This task is only about naming, so a helper can wait.

Each rename is local to its block, so the only places that need edits are the uses inside that block. In the draw handler those are the rebuild of the rectangle and the `DrawString` call. `FillRectangle` still uses `e.Bounds` and must keep doing so; it should not be switched to the new name. In each dialog callback the uses are the declaration and the `== DialogResult.Yes` check. In each loop they are `ProcessName` and `Kill()`. I should confirm that nothing else in the form already declares `_tabRect` or `OpenFolderResult` in a way that would shadow or clash with these locals. I'll also check that no other lambda in the same scope already uses the name `process`.

No tests are needed for the renames themselves. The behaviour to pin down is that nothing changes. The selected and unselected tabs should still paint with the 4 px text offset and a full-bounds background. Both prompts should keep their exact wording and still open `SavePath`, or the merged file's folder, only on Yes. The restart should still kill only processes named exactly "explorer" and then launch explorer.exe. A clean build plus a manual check of each path is enough.